Building the shared column definitions for this Oracle 11.00 schema object fails. "TYPE" and "DESCRIPTION" are each added to the same collection several times, and the repeated key stops initialization. The column list must build without error, so the rest of the schema code can use these definitions, and each column must end up with a single definition.

Inside the `!retInit` block, `ret.Add` is called three times with "TYPE" and three times with "DESCRIPTION", and for each column two calls repeat the same arguments while one differs in the third argument. If `ret` is a dictionary-like collection, and the keyed `Add` suggests it is, the second `Add` for a key throws. Then `retInit = true` is never reached, and the next access probably hits the same failure. I keep the first `Add` for each column and change the later ones to indexer assignment. Indexer assignment overwrites without throwing, and `ret.Add` is still used for the first insert. The last assignment decides the result: "TYPE" ends with 119, true, 20, and "DESCRIPTION" ends with 126, false, 40.

I could delete the extra entries outright. The indexer keeps the existing order of precedence without me having to decide which sizing is correct. That question still needs a look against the real Oracle column metadata. A test should build the definitions and check that no exception is raised, that exactly one entry exists per key, that these final values are in place, and that `retInit` ends up true.